When a loud wave hits a revealed device during its fade-out, the device is supposed to show fully again and stay visible for the usual time. Instead the old fade-out keeps running alongside the new reveal, so the sprite flickers or ends up dimmer than it should. Also, when the boss makes an already faded device disappear, it first jumps back to fully opaque. Devices should reappear cleanly, and vanish from whatever alpha they are showing. The same fix is wanted for the fade prop and the detector.

FadeInAndOutMask runs its fades as nested coroutines through StartCoroutine(Fade(...)). When a new hit arrives while isMasking is set, I only call StopCoroutine(maskCoroutine). That stops the outer routine, but the nested Fade is a separate coroutine and keeps changing alpha. If the hit lands during the final Fade(1f, 0f, fadeDuration), that old fade-out competes with the new fade-in, and the sprite does not hold at 1. I considered skipping the nesting and inlining the fade loop. Keeping a handle to the running fade is smaller, though, and the same pattern drops straight into FadeObject and DetectorItem. So I store each nested fade in fadeCoroutine and stop it next to maskCoroutine, on both the collision path and the boss path. I should check that fadeCoroutine is always set while isMasking is true. It probably is, because the first fade starts on the coroutine's first step. Between fades it points at a finished coroutine, and stopping that should do nothing.

FadeOutAndDisable currently fades from a hard-coded 1f, which makes an invisible device pop to full opacity before it disappears. I want it to start from spriteRenderers[0].color.a. A test should reveal the object, step until alpha drops below 1, reveal it again, and expect alpha 1 half a second later. Then, after the object has fully faded, a boss overlapping it should leave alpha at 0 and deactivate the object within the fade time.